When a saved address's state has stray leading or trailing spaces, such as " Maharashtra", the state picker fails to preselect it and falls back to the first entry. Also, a null country should default to INDIA rather than failing. The saved state should preselect regardless of surrounding whitespace.

The state matching loop compares AC.State to each entry of state_list with an exact Equals. So " Maharashtra" in either the saved value or the list only matches if the spacing is identical on both sides. Otherwise the picker silently stays at index 0 and the user sees the wrong state. Trimming both AC.State and state_list[i] before comparing fixes this without touching the stored data or the list itself. I'm keeping the comparison case-sensitive because the mismatch is about whitespace, not case. A null State still throws inside the existing try, which the comment notes leaves the picker at 0, so trimming doesn't change that behaviour.

Separately, the country default checks AC.Country.Length == 0. That throws if Country is null, so I'm switching it to string.IsNullOrEmpty so null also defaults to "INDIA". A whitespace-only country would still not default. Tests should cover a saved state with and without the leading space selecting the right index, and a null country becoming INDIA.